Dying while wearing armor does not interact correctly with the leash/whistle bar's tombstone handling. Bar items correctly go into the grave with their slot tag and come back to their slots when the grave is looted. But the player's worn helmet and chest piece should follow vanilla rules alongside them. Normally they drop into the grave and leave the player unequipped. With the DeathKeepEquip world modifier they stay on the body. Death handling must stay consistent with vanilla for all gear, not just the bar contents, or players lose or keep armor unexpectedly.

The tombstone path for the bar moves the whistle and leash into the grave. It tags the leash with gc_lb_slot so looting restores it to slot 1 and clears the tag, and under DeathKeepEquip with DeathDeleteUnequipped the bar ends with one item. The existing test only covers bar items and a piece of Wood. It never wears anything, so it says nothing about how the bar handling sits next to the vanilla death logic for equipped armor. That logic unequips everything on a normal death and keeps equipped items when DeathKeepEquip is set. The cause is probably that the bar logic runs around CreateTombStone and touches equipment or the inventory in a way vanilla doesn't expect. That still needs checking against the patch itself.

I want the fix to leave vanilla's equip decisions alone. The bar should only add its own items to whatever vanilla already decided. I don't want to reimplement unequip or keep rules in the mod, because that would drift from the game's rules. Two edge cases matter: the leash is equipped through Alt(2) right after the armor is worn, and the second death needs the gear re-worn after looting the first grave.

The test should wear a leather helmet and chest before each death. A small local helper can equip everything in the main inventory whose item type is Helmet or higher. On a normal death the grave should hold five items: the two armor pieces, Wood, the whistle and the leash. The bar should be empty and the helmet, chest and right hand all null. After re-wearing and dying again under DeathKeepEquip and DeathDeleteUnequipped, the helmet and chest should still be on. The bar should still hold one item, and nothing in the grave should carry the slot tag.